The half-inspection repair register report form (F_RPT_080108, "半检返修登记明细表") wires its Load and FormClosed events to handlers named after another form (F_PM_2201). Its handlers should carry its own form name so that copy-pasted report forms can be told apart and maintained.

In the designer code for F_RPT_080108, the form subscribes FormClosed to F_PM_2201_FormClosed and Load to F_PM_2201_Load. These names probably come from the form being copied from another one. They mislead anyone reading the code, and they make searching for handlers unreliable across the ReportModule, where many report forms share this pattern. I want to rename the subscriptions to F_RPT_080108_FormClosed and F_RPT_080108_Load. That matches what is being done for the sibling forms such as F_RPT_080107, F_RPT_040106 and F_RPT_080101.

The subscriptions only compile if the matching handler methods in the form's code-behind are renamed too, the same way F_RPT_040106 renames its Load and FormClosed methods. I still need to check that file for F_RPT_080108. The handler bodies should stay as they are. For the close handler that probably means clearing the singleton _instance, so the form can be reopened. A quick check is that the project builds, the form opens and loads its data, and it can be reopened after closing.